When a client has more than one office, the Form 24 e-filing workbook and the single-office return forms mix every office's figures. The Vat_Non_Vat sheet's rows 21 and 22 (interstate purchases against Forms C, H and I, and against Form F) add up all offices' purchases. The bank detail sheet, and the separate Form24BankDetail export, list every office's VAT challans. The Form F, H and I annexure listings include other offices' purchases too. Each return must show only the current office's own purchases and payments, or the filed figures are wrong.

The export builds its sheets from queries keyed on nCodeNo, nFinYear, nPeriod and nReturnID. Most of them also restrict to nOfficeID = Forms.Program.nOfficeID, and the interstate sales rows right under the purchase totals are an example. The two tblIntPur totals that fill cells [21,10] and [22,10] do not have that restriction, and the comment on them says so. BankDetail's select on tblvatcstpay also leaves nOfficeID out, and its summary says the same. The annexure queries for Form F, Form H and Form I, which join tblintpur to customer and commodity tables, filter only on code, year, period, return and cFormType. So a client with several offices gets every office's rows summed or listed in one office's return.

The cause is only a missing predicate. The data already carries nOfficeID, and sibling queries in this file already compare it to Forms.Program.nOfficeID. The fix is to add that same condition to each of these queries. I will keep the string-concatenation style the rest of the file uses, so the change stays small and reads like its neighbours. Moving these queries to parameters or a shared helper would be a larger refactor that nothing here needs.

In the annexure queries several tables are joined, and tblcustomer or the commodity tables may well have their own nOfficeID column. So I qualify the column as IPur.nOfficeID, which avoids an ambiguous-column error. The two totals read from tblIntPur alone, and BankDetail reads from tblvatcstpay alone, so a bare nOfficeID matches how the sales rows are written. The comments that say a query has no nOfficeID filter are wrong once the filter is in, so they go. The tax formula and its worked example stay as they are.

Outside this file, the form that writes Form24BankDetail.xls runs its own VAT challan query against tblvatcstpay. It needs the same condition, or the two bank listings will disagree. The single-office report forms, such as Form XXIV (New) and Form 1 (New) with their purchases against forms, and the CST computation, probably have the same gap. They still need a look, and they can be fixed the same way in their own files. I should also check that nOfficeID is always set before an export runs. For a single-office client it is probably 0, and that matches rows stored with office 0.

One edge case is rows stored for another office while the current office has none. The sum then comes back null, and the existing `?? ""` with ClsCommon.val already handles an empty result. For a one-office client the filter changes nothing, as long as its rows carry the matching office ID.

A test should use two offices with distinct amounts, so that any leak shows up as a wrong total. For example, put Form C and Form F purchases of 2000 and 3000 on office 1, and 5000 and 6000 on office 0. Then export Form 24 as office 0 and assert that Vat_Non_Vat rows 21 and 22 read 5000 and 6000, not the combined totals. For challans, give each office one VAT challan. Then assert that both the bank sheet of ReturnForm24.xls and Form24BankDetail.xls list only office 0's challan, with the next row empty. The test cleanup should delete the inserted tblintpur rows for that year so that other tests are not disturbed.